Mode labels come out wrong for both mode types. Given a parameter like "Modes=0:A,1:On", a register value of 1 should read "On". Today the first two characters of each label after the colon are dropped, so labels are truncated or lost.

Both the enum-style mode type and IndexedMode build their ModeStringValue list the same way. Each entry is split on ':', the number goes through Convert.ToUInt16, and the text is taken from kvp[1].Substring(2). That call drops two characters from every label. With "1:On" the label becomes empty. With a one-character label like "0:A", Substring(2) goes past the end of the string and probably throws. So any mode string written as plain number:text breaks. I'll pass kvp[1] through unchanged in both types rather than trimming whitespace or anything else, since the existing comment already describes the format as number:text. Only the IndexedMode comment, which mentions Substring(2), needs updating to match. A missing colon still throws on kvp[1], and a bad number is still rejected by Convert.ToUInt16.

For the test, I'll extend the DefinitionsModel test with one variable of each type. Both read "Modes=0:A,1:On" from registers set to 1, and both should render "On". Including "A" covers the one-character label that the old code could not handle.